Several test classes in the NanoAppLib test project each carry their own copy of the same helpers. One writes a grey pyramid holding a value over some areas, and one builds a named, coloured mineral compositional range. The copies differ only slightly, for example in a fixed size or value. They should live in one shared place, so tests stay consistent and new tests can use them easily.

This test class has a private Mineral helper. It makes a CompositionalRangeEntry from a fresh SolidSolution and CompositionalRange, with the name and colour keyed at the CompositionalRange reporting level. It also has a private Pyramid helper, which builds an UpdateQueue over a GrayScalePyramid of ImageSize, adds one ImageRegion for the area with the value, and flushes. Near-identical code appears in several other test classes. One variant fixes the value at 1, another takes several rectangles and a fixed 40x30 size, and one test writes a BSE pyramid inline. I want a single source. The shared TempFolder test utility is the natural home, because the pyramids are written into temp folders.

The shared pyramid writer needs to take size and value, plus a params array of rectangles, so the multi-area caller fits. The single-area callers pass one rectangle. TempFolder then needs the pyramid, model, solid-solution and processing namespaces, and the Level alias. Here I keep Pyramid as a one-line forwarder so its call sites stay untouched, and I call TempFolder.Mineral directly in the one test. Behaviour must not change, so the existing assertions on processed results are the test. Other classes, such as a tileset-info test that now wants a BSE pyramid, can then use the same writer.